When a tether is connected to another tether that is attached to a disabled extractable, the pull does nothing. The connected tether never gets that extractable's rigidbody, so the link stays slack or drags the wrong object. Physics should act on the extractable's body.

Right now the else-if branch only runs when `connectedTether.attachedExtractable` exists and is enabled. Inside it there is an inner check on `enabled` whose else arm can never run. That dead arm was meant to handle a disabled extractable by handing over its rigidbody. It also assigns to the wrong object: it sets this tether's own `Rigidbody` instead of `connectedTether.Rigidbody`. So a disabled extractable on the far end gets no force and no rigidbody, and if the arm ever ran it would wrongly replace our own body.

I'll drop the `enabled` test from the outer condition so the inner branch decides. The else arm will then assign the extractable's rigidbody to `connectedTether.Rigidbody`. On later updates the earlier branch that checks `connectedTether.Rigidbody` should probably catch it and apply force at the position. The enabled case still calls `AddForce` with our mass, or 1 when we have no rigidbody. A test should attach the far tether to a disabled extractable. It should check that the far tether's `Rigidbody` becomes the extractable's, that ours does not change, and that force then acts on that body.